The prefetch path properties on our LLBLGen entity classes, such as the two on the CrewTrainingMatrixFlagDocumentChild entity for its parent and its document type, pass bare integers as the entity type values. Nothing ties those numbers to the entity types they stand for. If the EntityType enumeration is renumbered after a model change, the paths silently point at the wrong type, or at none. We want every prefetch path to identify both the owning and the related entity by the enumeration itself, so that the values always match the model and can be read at a glance.

Each prefetch path property on this entity builds a PrefetchPathElement2. It passes an entity collection made from the related entity's factory and takes the first relation that GetRelationsForField returns for the field name. It then passes two type values. The first is already written as a cast of EntityType.CrewTrainingMatrixFlagDocumentChildEntity. The second, the related entity's type, is a literal: 567 for CrewTrainingMatrixFlagDocumentParent and 651 for CrewDocumentType. After those come a 0, a run of nulls, the field name and the RelationType.

The trouble is that the literals are snapshots of the enumeration. They match only while no entity is added or removed ahead of them in EntityType. Once the model shifts, 567 or 651 can name some other entity. The prefetch would then be set up with a related type that disagrees with the factory and the relation it was handed, and the compiler has no way to notice. The owning type in this file already uses the cast. The sibling files do the same fix, replacing numbers such as 581, 646, 988 and 1462 with casts on both sides, so the aim is one consistent form everywhere.

The simplest fix, and the one the code already points to, is to write the related type as a cast of the matching EntityType member: CrewTrainingMatrixFlagDocumentParentEntity and CrewDocumentTypeEntity. I could look up the right numbers again instead, but that would only repeat the problem. A helper that derives the type from the factory would be neater, but it is more than a mechanical rewrite needs. The other arguments stay exactly as they are: the relation lookup, the 0, the nulls, the names, ManyToOne for the parent and OneToOne for the document type.

The edge case that matters is whether today's literals actually equal the enum members I am substituting. If one did not, the rewrite would quietly change behaviour, or fix a latent bug. I need to check EntityType to confirm that 567 and 651 map to those two members. I need the same check for every literal replaced in the other entity classes. The comments about index [0] still apply, since a misspelled field name would still throw.

A test should fetch through each of these paths and assert that the related entities load. Better still, it should assert that each element's ToFetchEntityType equals the int value of the expected EntityType member. Then a future renumbering is caught by a failing test rather than at run time.